The Solme/Lio character shown in the rate panel and the reward panel does not wear the costume the player owns and has selected (jas_hitam with topi0002). Only the crossword scene reflects it. Both panels should show the same outfit, so the player's chosen look is consistent across the game.

The wardrobe test currently checks ownership flags after reload, then opens the "Sarapan" level and confirms that CrosswordManager's mainSpineAnimation wears "skin jas_hitam [costume-topi=costume-topi/topi0002]". RatePanel and RewardPanel each expose a solmeLioSpineAnimation. The costume probably gets applied only where the crossword sets up its skeleton, so these panel skeletons keep their default skin. I want the outfit applied through the same path for these skeletons, not patched separately in each panel, so the string the Worn helper reports stays identical everywhere.

The test should pin down that, right after reload and before any level opens, both panels already show the saved skin and hat. So the asserts go before Play.OpenLevel. Applying the costume at panel setup may change timing. The settings test's back-button flow into ExitPanel probably needs a short wait after "back" before the exit panel counts as active. I still need to check how each panel initialises its skeleton.